The accessory (PeiShi) panel has several display bugs. A VIP label hidden at VIP level zero never reappears once the player gains VIP. The category and sift filters are not actually applied to the item list, and their stored values survive a tab switch, so an old filter can leak into the other tab. Auto-selecting an item assumes every row is present. The head-frame and chat-bubble tab red dots reflect only the first held item and can be switched off by a later one. The panel should show accurate VIP, filter, selection and red-dot state.

Four separate problems sit in this panel's logic, and I want to fix them together. The VIP branch hides m_VipLabel's GameObject when VipLvl is 0, but the else branch only sets the text. Once the label has been hidden, a later refresh with a non-zero level writes "V" plus the level into an inactive object, so it never shows. The fix is to activate the object in the else branch as well, and to update the nearby comment so it no longer describes the missing activation.

The filters are the larger issue. When the item grid is filled, rows are chosen only by comparing the hundreds digit of Type with eType, so the left and right sift choices have no effect on what appears. I'll add the existing IsCanShow check to that condition. This makes the filter real, but it also exposes the next bug. The tab-switch code rebuilds both filter grids and resets the labels to dictionary strings 8118 and 8112, yet it leaves m_LeftSfitParam and m_RightSfitParam untouched. The labels would then read as unfiltered while an old category value still removes rows, possibly all rows of the new tab. So I'll set both params back to -1 next to the label reset, and reword the comment above the DestroyChildren calls to match.

Once filtering works, the auto-selection breaks. It uses tTab.Sort - 1 as the child index, which holds only when every row of the category is in the grid in Sort order. With a filter active, that index can point at the wrong row or past the end. I considered re-sorting or mapping Sort values, but the simplest correct approach is to search the grid's children for the PeiShiItem whose Data equals tTab. I'll do that only when either sift param is not -1, so the unfiltered path keeps its current behaviour. If the chosen item has been filtered out, I'll fall back to the first row and reassign tTab from that row's Data, so any later code that reads tTab works on the row that was actually clicked. A grid left empty by the filter would still fail at GetChild(0), and that case still needs a look.

The red-dot scan in the compound check is also wrong. It sets each tab's dot to nNeedCount > 0 for every item it visits, so an item with a count of zero can clear a dot an earlier item lit. It also breaks at the first held item, so only one tab can ever light. I'll OR each dot with its current activeSelf state and stop the loop only once both dots are lit. This makes the result depend on the dots' state on entry, so I need to check that they are cleared before the loop. Otherwise a dot lit on an earlier refresh would stay lit after the items are used up.

Apart from the three comments that describe the old behaviour, nothing outside these spots needs to change. IsCanShow and the sift fields already exist. The existing comment about null lookups and tTab.Sort throwing still applies to the code ahead of the new search.

Tests should cover these cases. A VIP level going from 0 to non-zero shows the label. Switching tabs with a filter set resets both params, and the full list of the new tab appears. A filtered grid lists only rows that IsCanShow accepts. Selecting an item under a filter highlights that same item, and selecting one that is filtered out picks the first row. Held items in both categories light both dots, even when a zero-count item comes later in the table.